Event reminders sometimes fire more than once, or act on stale state, after the reminder timer is rescheduled several times. Each reschedule should leave exactly one active tick handler on the reused timer, so every wake-up runs only the current schedule's logic once.

The reschedule path reuses one DispatcherQueueTimer. It tries to avoid stacking handlers by doing `timer.Tick -= OnTick` followed by `timer.Tick += OnTick`. But OnTick is a local function, and it probably captures locals of the enclosing method. In that case each call creates a new closure object, and each call's method-group conversion produces a delegate with a different target. The removal then compares against a delegate that was never subscribed and does nothing. Handlers from earlier reschedules stay attached, so one tick runs several handlers, some with outdated captured values.

I will keep the delegate that was actually subscribed in a field, `tick`, and unsubscribe that exact instance before subscribing the new one. I prefer this over turning OnTick into an instance method, because it keeps the closure over the current schedule's state. On the first schedule the field is null, so the removal is skipped. I also need to fix the comment so it says the previous handler is what gets removed. A test should reschedule several times and assert that a single elapsed interval invokes the tick logic only once, using the latest schedule's state.